Artifact master data is never loaded when the master data is read from the downloaded bundle. Monsters, stages, areas, evolutions and weapons are filled in, but the artifact masters stay empty. Any screen that looks up an artifact's master record, such as the artifact tab of the party editor, has nothing to show. Artifacts should load from the bundle the same way weapons already do.

LoadAllMasterDataFromAssets rereads the tables from the master data bundle once it is downloaded. It fills masterDataManager's monster, stage, area and evolution lists. It then fills the weapon masters through the Rows helper, projecting each table's rows into cache instances: WeaponTable through WeaponMasterCache.makeInstance, and likewise for growth and action skills. Artifacts are left out entirely. So ArtifactManager holds user artifacts and decks from the API, but no master rows to resolve them against. The party editor's artifact tab and deck editing need those rows.

I'll add one more line in the same style. It reads ArtifactTable's ArtifactData rows, maps them through ArtifactMasterCache.makeInstance and passes the array to Singleton<ArtifactManager>.Instance.SetArtifactMaster. I'll also extend the summary comment to mention artifacts. Following the weapon pattern, rather than adding a separate loader, keeps every master refresh in one place that runs after each download. I still need to check that ArtifactMasterCache.makeInstance and SetArtifactMaster exist and accept these types. A test should confirm that after loading, an artifact id from the table resolves to its master record.